PlayGameController spells out the zero vector by hand, as `new Vector3(0f,0f,0f)`, every time it places an object at its parent's origin. This happens for help popups, the "Dia" prefab, items placed on the tray and the soup bowl view. The repetition is noisy and inconsistent with places that already use the built-in constants such as `Vector3.one`. It also makes the genuinely non-default values harder to spot. I want these placements to read uniformly with Unity's named constant, with no change to where anything appears on screen. This is part of a wider pass tidying literal values across the game's controllers.

Today, whenever PlayGameController reparents a freshly instantiated or activated object, it sets `transform.localPosition` to a hand-built `new Vector3(0f,0f,0f)`. It does this next to `localScale = Vector3.one`. The pattern appears in several help branches keyed on `helpb` (5, 7, 8 and the one before 5). It also appears when the "Prefab/Dia" object is created under `objectContain` and given UIWidget depth 30, and in the tray-placement code inside the big selection handler: `currentSelectObjectOnKhay`, both when loaded from "Prefab/SubFood/" by tag and when cloned from `currentSelectObject`. The soup bowl `soupView` uses it too. The intent everywhere is simply "sit at the parent's origin", but the literal hides that behind three zeros, while the neighbouring scale line already uses a named constant.

Nothing is broken functionally. The need is readability and consistency. The other controllers are getting the same treatment: scale literals of (1,1,1) become `Vector3.one`, a tween target of (0,0,0) becomes `Vector3.zero`, and magic numbers such as the city count and the rating rewards move to GamePublic. So this file should follow the same convention, or it becomes the odd one out.

I'll substitute `Vector3.zero` at each of these localPosition assignments and nothing more. `Vector3.zero` is a static property that returns a fresh struct value, so there is no shared mutable instance to worry about. Assigning it to a transform copies the value exactly as the constructor did, and the resulting position is bit-for-bit identical. I considered a small helper that does the reparent-reset-activate sequence, since that block repeats almost verbatim across the help branches. But that reshapes control flow, and the ordering of `SetActive` relative to the position set differs between call sites (Dia sets position before scale and activation, while the help prefabs activate first). A mechanical constant swap keeps every call order untouched, which is the point of a tidy-up.

I'll deliberately leave non-zero literals alone. The soup bowl and "BatNho" scale of (1.3f,1.3f,1f) is a real tuning value with z left at 1, and folding it into anything would obscure that. I also won't touch the `Instantiate(..., Vector3.one, Quaternion.identity)` and `Instantiate(..., Vector3.zero, ...)` world-position arguments in this pass. They're immediately overridden by the localPosition assignment after reparenting, and changing them isn't part of this cleanup. Whitespace quirks like `localPosition =new Vector3` keep their original spacing apart from the value itself, so the edit stays minimal.

Nothing else in the project has to change for this file; `Vector3.zero` comes from UnityEngine, which the MonoBehaviour already uses. The sibling files change alongside as part of the same sweep. Their GamePublic constants (`NUMBER_CITY`, `coinSr`, `gemSr`, the ad zone IDs) are their concern, not this controller's. Still, it's worth a look whether this controller has any similar hard-coded city counts that should move too.

For verification, the behaviour to pin down is that each affected object still lands at its parent's local origin with its expected scale. The help popup for each `helpb` value should appear centred in `helpContainer`. The Dia object should sit at the origin of `objectContain` with depth 30. A tray item, whether sub-food, cloned object or soup bowl, should sit at the `objectContain` origin with scale one, or 1.3/1.3/1 for the bowl cases. A play-mode test that triggers these paths and asserts `localPosition == Vector3.zero` would lock that in.